Producing documents from the print window does not work. When I tick office report models and ask for them, the progress control that generates each document still expects a print window, a model record and a resizing helper that no longer look the way it assumes. It reads a report name, a PDF choice and a generated-file path that the models do not carry. Cancel should close whichever window hosts the control. Each report should take its model's name and honour its print-to-PDF choice. Generated files sent by mail should be cleaned up afterwards.

Today CtrlMessagesImpression works from an older picture of its surroundings. BtnAnnuler_Click checks whether its parent is a FenImpression, but the print window is now Frm_Impression, so Cancel closes nothing when the control sits there. The resize handler calls cs.UpdateSizes(), and the comment there says it refreshes the sizer. In the Gestion and Conception branches, the control takes the report name from the entry's Name and the PDF flag from Check_File_PDF. At the end, it deletes FichierNameFull for entries sent by mail. C_Modeles now exposes Nom for the model's name, Impression_PDF for the print-to-PDF choice, and Info_Nom_fichier_genere for the path of the generated document. That last one is the path Creer_document_a_generer fills in when it copies the model. The control is reading names the model does not have, and that is why the chain from ticking a model to getting a document breaks.

The fix I want is to point the control at the names that actually exist rather than add compatibility properties to C_Modeles. Aliases like Name or FichierNameFull would give two names for one value, and the generated path would still be written only under one of them. Frm_Impression's Convertir_modeles_selectionnes_tr already sets Check_File_Docx and Impression_PDF on each ticked model, and Convertir_modeles_selectionnes then hands the list to Fen_Produire_Des_Documents. The control should read exactly what that code writes. For resizing, I call cs.Redimensionne_Controle(this), which is probably the sizer's current way to relayout a given control. I still need to confirm its signature before relying on it.

Some edge cases need care. DonneesSelectionnees goes through Conversions.ToInteger before any thread starts, so a bad value throws early. The print window fills it with Dossier_Client_Id.ToString(), so it should convert. It also refuses a model when no dossier sub-folder is loaded, so no report is queued without a dossier. For the cleanup, the deletion stays guarded by Mode_envoi_par_mail and File.Exists. An entry whose generated path was never set, such as when the model file is missing and Creer_document_a_generer returns false before recording it, just makes File.Exists fail quietly. It does not throw. The Cancel handler still covers both possible parents, Frm_Impression and Fen_Produire_Des_Documents.

Other parts need to line up with this. C_Modeles needs TypeReel, TypeDeChantierEnnum, DonneesSelectionnees, Check_File_Docx and Mode_envoi_par_mail, plus the E_Type_Reel and E_TypeDeChantier enums the control switches on. Frm_Impression has to actually initialise and fill its model grids so there is something to tick. The model lists come from the Administratif and Terrain sub-folders of the models' folder. I should also check that C_Rapport_Administratif and C_Rapport_Terrain accept the same three arguments to CommencerImpressionThread. I should check too that Nom_Rapport is the name they use to build the output.

A test should tick one office model with a dossier loaded and run the production. It should confirm that the report gets the model's Nom as its name and the Impression_PDF value as its PDF flag. It should also confirm the generated path is recorded in Info_Nom_fichier_genere. A second case should mark an entry for mail and confirm its generated file is deleted, while an entry with no file leaves nothing to delete and raises no error. Pressing Cancel while hosted in Frm_Impression should close that window.